The user-matching routine is hard to read. A local variable is capitalized like a type, the matched-user variable has a misspelled name, and the organization's ID is reached through a cast that adds noise to the email fallback condition. I want this tidied up with conventional local names and a direct read of the organization ID. Matching behaviour must stay exactly the same, so the cleanup carries no risk of changing which user is matched.

The routine builds a lookup in a StringBuilder named `Query`, runs it with ExecuteScalar, and folds a null result through IfNullL into `existantUser`. A positive value becomes `resultID` and ends the loop. Otherwise, when `lastlookForEmail` is set, `valueSearched` is non-empty and the organization exists with a positive ID, it tries MatchEmailOtherDomains. That fallback reads the organization ID as `((UserAccount)ImpRuleDefinition.Organization).ID` in two places. None of this is wrong, but `Query` reads like a type, `existantUser` is misspelled and hides the fact that it holds an ID, and the casts clutter an already long condition.

I am renaming `Query` to `query` and `existantUser` to `existingUserID` everywhere they appear, and I am reading `ImpRuleDefinition.Organization.ID` directly. Dropping the cast only holds up if the declared type of `Organization` exposes `ID` itself. That probably holds, but I still need to check it. If `UserAccount` hides a base `ID` with `new`, rather than inheriting or overriding it, the direct read could return a different value, and I would have to keep the cast. A direct read is still the better choice over keeping the casts: it removes a runtime conversion that could throw if `Organization` were ever some other subtype.

The SQL text, the comparisons, the `break` paths and the fallback order all stay as they are. Nothing outside this method refers to these locals. A test should confirm three things: a direct match still returns the found ID, a miss with email lookup and a positive organization ID still falls through to MatchEmailOtherDomains with that same ID, and a null organization still skips the fallback.